When a finished round's result detail has zero raw bets on both tai and xiu, the game-info view computes the tai/xiu shares as NaN. The shares should come out even, half each, as the betting phase already treats them, and the balance display should follow that tie.

Right now taiPercent and xiuPercent are each the raw bet divided by the sum of the tai and xiu values from resultDetail. When both are zero, that is 0/0 and gives NaN. Any comparison with NaN is false, so taiPercent > xiuPercent fails and the code drops into the branch that shows the xiu balance pieces. It ends up in the same place as a tie, but only by accident, and NaN is left in the two variables for any code further down that uses them. The existing comment even describes this as intended behaviour.

I'll check for NaN right after the two divisions and set both shares to 0.5f. That matches how BET treats them, makes the tie explicit, and keeps the xiu pieces showing. Checking NaN only on taiPercent is enough, because both shares have the same denominator. I'll also rewrite the comment. A test should feed zero/zero bets and check that both shares are 0.5 and the xiu balance pieces are active.